Template names built from the Directions enum, such as "Upstream SLA", are not the same on every runtime. The enum has several aliases for each value, so which name ToString returns is undefined. Provisioning files written by one runtime can then fail to load by name on another. Each direction should have exactly one name, so these strings are always "Upstream"/"Downstream".

Directions gives each of its two values several aliases: Up, UPSTREAM and TX all equal Upstream, and Down, DOWNSTREAM and RX all equal Downstream. When a value has more than one name, ToString may return any of them depending on the runtime. That matters because template names like "Upstream SLA" are built from the enum text and written into provisioning files that are later loaded by those names. Adding an explicit name mapping would only work around the problem. Cutting the enum down to Upstream and Downstream removes the ambiguity at its source.

Once the aliases are gone, every use of them has to move to the canonical names. In this dialog, the field-select combo and AddClauseToList both map port 0 to TX and every other port to RX. Both become Upstream and Downstream, and the mapping has to stay identical in the two places so the list and the combo still show the same names. The alarm panel's UPSTREAM check and the link panel's Up/Down uses need the same treatment, and any other references probably need a search too. A test should check that a link template's XML contains "Upstream SLA" and "Downstream SLA".